In the application editor, adding a new branch fails while two existing branches have the same name, for example partway through renaming one of them. It should always be possible to add a branch, whatever state the other branches' names are in.

Right now AddBranch gives each new ApplicationBranchEditor a snapshot of the application by reading this editor's FieldValue. That getter probably builds the whole ApplicationInfo from every field, including all the branch editors, and rejects duplicate branch names. So while two branches share a name, reading FieldValue fails and the new branch never gets added. The branch editor only needs the application's id and name, which the existing comment already treats as a one-time snapshot. So I'll build a fresh ApplicationInfo from id.FieldValue and name.FieldValue, with empty collections for the other two constructor arguments. I won't loosen the duplicate check inside FieldValue, because that check probably still matters when the application is saved.

One thing needs a look first. If ApplicationBranchEditor reads the branch list from Application, for example to check for name clashes or reuse data, it will now see empty collections, and I have to confirm that's acceptable. Later edits to id or name still won't reach existing branch editors, which is unchanged. A test should give two branches the same name, add a third, and check that the add succeeds and that the new editor's Application carries the current id and name.